Reconciling takeaway orders flags the wrong Ele.me orders. Meituan and Ele.me orders sit in separate tables whose IDs can coincide. When a Meituan order is matched to its POS bill and marked as reconciled, any Ele.me order with the same ID is silently marked reconciled too, and the reverse also happens. Generating the discrepancy bill can likewise skip a genuinely unmatched order because a same-ID order on the other platform was matched. Each platform's orders should be flagged and judged only by their own matches, so no discrepancy is hidden and no order is falsely closed.

Today CheckData and AddAccountDiffBill collect every matched order's FOrderID and FOrderID2 into a single orderIdList, whatever the channel. UpdateCheckMark then joins that list into one comma string and runs the same "FID in (...)" update against both T_TALNOVEL_MTTakeAwayOrder and T_TALNOVEL_ELMTakeAwayOrder. The two tables assign FIDs independently, so the number 1 can be a Meituan order in one table and an unrelated Ele.me order in the other. Matching Meituan FID 1 therefore also sets FCheckFor on Ele.me FID 1. That is the root cause: the id list loses which table each id came from.

The discrepancy pass has the same flaw in another form. It decides that an order row is a discrepancy when it is unchecked and its FOrderID is not in orderIdList. An unmatched Ele.me order whose FID happens to equal a matched Meituan FID is treated as matched and never written to the diff bill. Its own flagging list, orderIdList1, is also fed to UpdateCheckMark, so it would spill across tables as well.

Each order row already carries FTakeoutchannel_Id, which is what the match compares against pos["FBillSourceID_Id"]. I will compare it with TakeAwayConst.ELMTakeAwayChannel and keep two lists, one for Meituan and one for Ele.me, in both methods. That applies to the matched lists and to the orderIdList1 counterpart. I could look up which table an id lives in or tag ids with a prefix, but the channel is already on the row, so that is more work for nothing. The FOrderID2 de-dup check and the AddMiddleIds call then work on the platform's own list. The AddMiddleIds SQL can stay as it is. It unions both tables but filters on FTAKEOUTCHANNEL, so the middle ids it returns probably come only from the table that owns that channel, assuming a channel never appears in the other platform's table. The POS list is untouched because POS_BILLInfo is a single table.

UpdateCheckMark gets a separate Ele.me list parameter and issues each table's update only when that table's list is non-empty. This matters for an edge case. The Ele.me update used to sit inside the orderIdList.Count > 0 block, so a run with only Ele.me matches would now skip the Ele.me update, since the Meituan list is empty. Each update therefore needs its own Count guard so that no empty IN clause ever reaches the SQL. The existing comment about empty lists staying out of IN clauses still holds under that arrangement.

Both call sites, after a successful save in CheckData and in AddAccountDiffBill, pass the new list. Any other caller of UpdateCheckMark, for example a path that clears the mark with false, still needs a look so it supplies both lists and keeps them split by channel. I also want the doc comment to say which list belongs to which table.

A test should pin down the cross-table case directly. Open the check form with one Meituan order row, M100 with FID 1 on the Meituan channel, and its matching POS bill, FID 7. Probably the fixture also seeds an Ele.me order with the same FID 1. Click the check button, expect the "对账完毕！" message, and assert three things: the Meituan row's FCheckFor is 1, the POS bill's FCHECKFORORDER is 1, and the Ele.me row's FCheckFor stays 0. A companion case for the diff bill, with an unmatched Ele.me order that shares an FID with a matched Meituan order, would be worth adding later.